The menu script is hard to follow because several fields and locals have names that say nothing about what they hold. There is a half-width value used to centre the start button, a GUIStyle that carries the downloaded promotional image, and a local in the promotion download coroutine that holds the picture file name but is called "message". Anyone reading the start-button layout or the ad-loading code has to trace each one back to learn what it is. These should be renamed to descriptive names, with no change at all to layout, network requests or button behaviour.

In MenuScript, Start computes GuiWidth as a fifth of the screen width and then stores half of it in Guiwww. OnGUI uses that value twice to place the start button: once as a horizontal offset from the screen centre and once as a vertical offset from 65% of the screen height. The name suggests nothing, and the "www" in it is easy to mix up with the WWW requests later in the same class. The field gs99 is a GUIStyle whose normal.background is set to texture2DWeb once the promotion image has downloaded. The ad button draws with that style. In GetPhotos, the local named message holds data["picture"] from the JSON reply, and that value is appended to the promotion path to fetch the image. None of these names matches what the thing does.

The fix is a pure rename: Guiwww becomes GuiHalfWidth, gs99 becomes gs_MyAds, and message becomes picture. For gs_MyAds I follow the naming the class already uses for its other styles, such as gs_PB_Start. The "MyAds" part also fits the flags that control the ad, MyAdsLoadFlag, ShowMyAdsFlag and MyAdsUrl. For the local, "picture" is the same word as the JSON key it is read from, which makes the mapping plain. I could have gone further, for example giving the start button's vertical offset its own name, since reusing a half-width there looks odd. But that would be a layout decision, not a naming one, so I leave the arithmetic exactly as it is.

Every reference has to change together. Guiwww is used in Start and twice in the start-button Rect. gs99 is declared as a field, used in the ad button call, and has its background assigned in GetPhotos. message is declared, set to null, assigned from the JSON, logged, and concatenated into the image URL. The Debug.Log text already says "picture = ", so the label stays the same and now lines up with the variable name. I'll also check the rest of the class for any other use of these names outside the hunks I'm editing, and make sure no member is already called picture or gs_MyAds, since that would cause shadowing or a clash. The fields are not public, so probably nothing outside the class refers to them, but I'll do a quick project search to be sure.

The same cleanup is going on in PlayScript with mmm1 and the a1/a2/a3 message arrays, so this work is one consistent naming pass and not a single stray edit.

There is no behaviour to test as new. What matters is that nothing shifts. The project should compile, and the start button should sit at the same screen position at a few resolutions. With enable equal to 1, the ad image should still download from the same path, show as the button background, and respond to clicks as before. With enable set to anything else, the ad should stay hidden.